The event-list screen for a client does not do its job yet. When it opens it should show the client's account number and name, the event rows the caller filled in, and the menu line, with an empty box where the operator types a line number. Dates should read as 99/99/99, and a zero date or an unused row should be blank. A typed line number should count only if it matches one of the rows on screen, and anything else should be flagged as invalid. Typing again should clear an "Invalid Data" message. The same screen fixes are going into the sibling forms.

The form has a Key_Up handler and an object initializer that sizes the label arrays (lblLineNos, lblDates, lblAttendYNs, lblEvents, lblReceiveDates, 15 each). What it lacks is a Load handler to fill those labels, a routine to turn the typed line number into data, a text-changed handler, and the storage block setup. The sibling forms are getting the same pieces in the same shape: a Move_Text_Data that validates and sets a flag, a Text_Changed that restores the menu line, and an _MF_INITOBJ1 that allocates the alphanumeric block filled with spaces. I follow that shape so Key_Up and the callers deal with every form the same way.

On Load I reset keyPressed to null and dataMovedFlag to 0, so a reopened form does not carry over the last key or a stale "moved" state. Then I copy the client fields into their labels. I loop over all 15 rows and show a row only when its index is below eventCount. Rows past the count get empty text, so leftovers from earlier use never show. A date of 0 also shows as empty instead of "00/00/00". Nonzero dates format with the "00/00/00" pattern, which gives the 99/99/99 look. Attend and event text come from the existing get_AttendYN and get_EventText accessors. Last, I set the menu line, clear rchDisplayLineNo and put focus there.

In Move_Text_Data I start with invalidDataFlag at 1 and clear it only when the trimmed text parses as a ushort and equals lineNumbers[i] for a row that is actually shown. That means i is below both eventCount and 15. Comparing against the visible line numbers, rather than checking a range like 1..eventCount, matters because the caller supplies the line numbers and they need not be consecutive. Blank text, non-digits, values too large for a ushort and numbers not on screen all fail. On failure I return without touching displayLineNo, and dataMovedFlag keeps whatever it had, which after Load is 0. On success I store the number and set dataMovedFlag to 1.

Text_Changed puts MenuLineText back on the menu line. The sibling forms guard this with loading or refresh flags so their own fill and error redraw don't wipe the message. This form has no such flag. Load clearing the box may fire the handler, but Load sets the same text anyway, so that case is harmless. Before settling on this I still need to check whether Key_Up, after writing "Invalid Data", also rewrites rchDisplayLineNo. If it does, the message would disappear at once, and I would need a guard like the siblings'.

_MF_INITOBJ1 allocates a 978-byte block and fills it with spaces. My comment records the layout: names, attend flags, event texts, status and a 90-byte menu line at 888..977. _MF_INITCLS is an empty static companion. I still need to check that the constructor calls _MF_INITOBJ1 and that the Load and TextChanged handlers are wired in the designer code. Both new handlers are private, so nothing works unless they are hooked up there.

Tests should cover several cases. With eventCount below 15, the trailing rows are blank. A zero date shows empty, and a date such as 123124 shows as 12/31/24. For input, a line number among the visible ones sets displayLineNo and dataMovedFlag. A hidden row's number, blank text, letters and 70000 each leave invalidDataFlag at 1 and dataMovedFlag at 0. Typing after an invalid entry brings the menu line back.